The SDK's common interface class wraps almost every callback argument in an explicit cast: `(string)null`, `(bool)true`, `(MDataPlayerInfo)...PlayerInfo`, `(MCouponResults)null`, and so on. None of these casts change what happens. They make the callback calls noisy, trigger redundant-cast warnings, and hide what each callback actually receives. I want these calls cleaned up so they read as plain invocations. The strings, nulls and objects passed to every callback must stay exactly the same, and nothing else in the class should change.

Right now every place that fires a callback in this class casts each argument to the type it already has. The init path wraps a `bool` lambda parameter in `(bool)`. The success and failure branches of the WeChat login, WeChat share, location, SDK login, QQ login and native share handlers pass `(string)null` or `(string)"error!"`, together with a cast payload such as `(MDataPlayerInfo)MCallSDKData.getInstance().PlayerInfo` or `(MDataMapInfo)null`. The coupon handlers do the same with `(MCouponResults)`. The version-parsing loop casts `_Version.AdOptions[i]` to `VarAdImageOptions` before adding it to `AdOptionsItems`. None of these casts converts anything. They only restate types the compiler already knows.

The fix is to drop the casts and pass the values directly. The alternative would be to keep the casts "for clarity". But the delegate types already say what each callback takes, and the casts make real conversions harder to spot if one is ever added. Typed local variables would be noisier still. So I'll remove the casts and change nothing else about the calls.

The part that needs care is the bare `null` literals. Normally a cast on `null` matters for overload resolution. Here the targets are delegate fields or parameters such as `mAction` and `mCallback`, and a delegate invocation has exactly one signature. So `mAction(null, null)` binds to the same parameters as `mAction((string)null, (MDataPlayerInfo)null)`, and the receiver still gets the same two nulls. I still need to confirm that each of these is a plain `Action<...>`-style delegate and not a method with overloads. If any is overloaded, removing a cast on `null` could make the call ambiguous or select a different overload.

For the non-null arguments I have to confirm the source types really match before dropping a cast. I'm assuming `MCallSDKData.getInstance().PlayerInfo` is typed as `MDataPlayerInfo`, `MapInfo` as `MDataMapInfo`, and `CheckCouponInfo` as `MCouponResults`. I'm also assuming `loginInfo.msg` and `logoutInfo.msg` are strings. The riskiest one is `_Version.AdOptions`. If it is declared as an array of `VarAdImageOptions`, the cast is redundant. If it is `object[]` or a base-type array, the cast is a real downcast and removing it would break the build. I'll check those declarations rather than assume.

This touches nothing outside this file. The messages, including `"error!"`, `"Disable Ads For Service Profile!"` and `"分享失败!"`, stay the same. So do the surrounding null checks on `mAction`/`mCallback`, the `NetState = 0` resets, and the logging. Callers see no difference in what they receive.

Verification is mostly about the build. The project should still compile, with the redundant-cast warnings gone and no new ambiguity errors on the `null` calls. If there are tests around these handlers, they should check that the failure paths deliver `"error!"` with a null payload. They should also check that the success paths deliver `null` with the current `PlayerInfo` or `MapInfo`, that the coupon check passes through `CheckCouponInfo` or the error `msg`, and that the init callback still receives `true`. Those are exactly the values the casts were wrapping, so a test that pins them down would catch a wrong overload or a changed argument.